Two async command handlers in the view model, Cmd_BindEmail_SendCodeAsync and Cmd_BindReferrer_BindAsync, take a command parameter named just `a`. That name says nothing about what it is. Rename it to something descriptive so the handlers read clearly and match the rest of the code. Behavior stays the same.

Both handlers take an `object a` and return a Task<NetworkActionResult>. The parameter exists only to satisfy the command delegate's signature. The handlers work from view-model state such as BindReferrer_Code, which they trim and check for empty. A single-letter name makes a reader wonder whether the argument matters. Calling it `parameter` signals that this is the command parameter passed through and nothing more. This is a cleanup pass, and the other view models are getting similar tidying, such as returning directly instead of through a temporary and dropping a redundant cast.

Renaming is purely local. Nothing outside the method sees the parameter name unless a caller uses a named argument. Those handlers are probably bound as method groups to async commands, so that is unlikely, but I'll search to confirm. I could drop the parameter altogether, but that would change the delegate signature the command wiring expects. No behavior changes, so the existing tests for the send-code and bind flows should still pass unchanged. For example, a blank email still fails locally without sending a request.